Calling ShowAllInstalledAttributesNonGeneric with the full name of an attribute class that lives outside the catalog's assemblies, such as DescriptionAttribute, falls back to Attribute. It should resolve that class and return only its instances, the same as the generic ShowAllInstalledAttributes<T> would.

Today the non-generic overload resolves the attribute name through GetType(attribute, null). That lookup probably searches only the catalog's own types, so a class like System.ComponentModel.DescriptionAttribute is not found. The type then stays typeof(Attribute), and the reflective call to ShowAllInstalledAttributes<T> returns every installed attribute instead of only the named one. The name that matters is the one attached to catalog classes, not the one defined in catalog assemblies. So I will walk Cmn.AttributeInfo.GetAttributes<Attribute>() and take the runtime type of the instance whose FullName matches. A name that no catalog class carries still leaves Attribute, and the MakeGenericMethod path stays the same. Searching all loaded assemblies instead would find types that no class carries, which is unnecessary.

In the test I will call the one-argument overload with typeof(DescriptionAttribute).FullName. Assert.Single and Assert.IsType should pin down that exactly one instance comes back and that it is a DescriptionAttribute. This assumes one catalog class carries Description, which I still need to confirm. The existing Singleton assertion keeps covering types defined inside the catalog.